The HackAndSlashCamera throws a null reference error when a look-at is triggered while it has no target, for example after the player object is destroyed or before one is assigned. The camera should skip the look-at behaviour in that case instead of erroring every frame.

Right now the update path checks only whether lookAtTimeOut is still in the future. If it is, the camera lerps toward target.position plus a small vertical offset and turns toward lookAtTransform, bypassing the normal follow and collision logic. Nothing checks that target is set, so a look-at that fires while target is null dereferences it and throws. Because the timeout stays active for a while, the error repeats every frame until it expires. The fix is to make the look-at branch also require target to be non-null. When there is no target, control falls through to the code after the branch.

I still need to look at how that follow code deals with a missing target. I don't want to just move the crash somewhere else. The look-at branch also reads lookAtTransform.position, and that can be null too. I'm leaving that alone for now but it deserves a later look. A test should set an active lookAtTimeOut with target null and confirm the update runs without throwing. With a valid target, the camera should still move toward it.